The scene builder wires about a dozen identical references (spawn points, enemy list, timer and enemy-counter labels, indicator markers, camera, control canvas, end-of-level manager) into each sniper level and then again into each assault level, field by field. Both blocks must stay in step by hand, so a new shared field or a renamed one is easy to update in one mode and miss in the other. I want this shared wiring written once, in the code that builds a level for either mode. Each mode's generated levels should end up with the same references they get today.

Today the loop that fills `manager.SniperLevels` and `manager.AssaultLevels` builds each level through the `Level` helper. `Level` makes the player, camera, spawns, enemy, HUD labels, indicator markers and control rig, and keeps them in public fields. The loop then copies those fields into `sniperLevelScript` and `assaultLevelPlayerScript` one at a time: `gameSpawners`, `EnemySpawnpoint`, `gorillaEnemy`, `timerText`, `LevelEnemyCounterText`, `GLMS`, `OnscreenImage`, `OffScreenImage`, `parentOfIndicators`, `cameraPPP` and `controlCanvas`. The two blocks are the same apart from the receiving variable, and that duplication is the whole problem.

The two script types carry the same field names, but the assignments are typed against each class separately, so probably they share no base class or interface that declares these fields. A cleaner typed option would be an interface or common base on the level scripts. That means changing gameplay scripts just to serve the scene builder, and those classes may be used elsewhere in ways I'd have to check first. Reflection through `FieldInfo` would work but is noisy. I'll have `Level` take the script itself as a `MonoBehaviour`, plus the `gameLevelManagerScript` end manager, and assign the shared fields through a `dynamic` view of the script. It's short, and a comment can note why it works: both scripts use the same names.

That choice moves errors from compile time to run time. A misspelled field, or a type that doesn't match, will throw a binder exception when the scene is generated, not fail to build. The assigned types stay as before (a Transform into `OnscreenImage`/`OffScreenImage`, the Camera into `cameraPPP`, the `Label` results into the text fields), and the old direct assignments compiled, so these fields are accessible to the binder. I still need to confirm that `dynamic` is supported by the project's scripting runtime and API level and that the Microsoft.CSharp binder is available.

Once `Level` does this wiring, most of its stored fields have no other reader. The camera, indicators, markers, controls and labels can become locals. I'll keep `player`, `spawn`, `enemySpawns` and `enemy`, because the loop still reads `level.player` for `playersniper`/`playerassault`, sets `level.enemy.speed` on assault levels, and passes `level` to `AddIntro`. `AddIntro` needs a look to make sure it doesn't read any field I'm dropping. The player field names differ between modes, and `enemycount` and `LevelCompleteCoins` vary by mode, so those stay in the loop.

One side effect: the timer and enemy-counter labels are now created after the Indicators object, so the sibling order under Hud changes. Indicators comes first, then Timer and EnemiesLeft. Anything that depends on UI draw order or child indices under Hud should be checked. The markers stay children of Indicators and stay inactive, and Controls stays an inactive child of the level.

A test should generate the scene and check every sniper and assault level. It should assert that each shared field is non-null and points at the expected object: `gameSpawners` is the PlayerSpawn child, `cameraPPP` is the PlayerCamera under Player, the markers are under `parentOfIndicators`, `controlCanvas` is the Controls object, and `GLMS` is the end manager. `gorillaEnemy` should hold the level's enemy transform. The test should also confirm that generation finishes without a binder exception for both script types.